Some names in this code are too vague to read easily. In the list-template checks, which appear twice, the lambda parameter passed to `TrueForAll` is called `obj`. In the group-name deduplication loop, the suffix counter is called `num`. These names don't say what they hold, so a reader has to work it out. They should be renamed so the purpose is clear. Behaviour must not change at all: template classification and unique-name generation should give exactly the same results as before.

Today, two near-identical blocks decide whether every entry in `childrenValues` is a common list template or a common document library template. They do this by testing each element with `TrueForAll`. For lists, the element must be an `Int64` equal to 0, 136, 144 or 145. For document libraries, it must be 1 or 140. The lambda parameter in all four predicates is `obj`, which reads like a type name more than a description of the child value being tested. Separately, when a group name is already in `uniqueNames`, a loop appends " " plus an increasing integer, starting at 1, to `initialName` until the name is unused. That integer lives in a local called `num`.

I'm going to rename the lambda parameter to `value` in all four predicates and the counter to `counter`. I'm keeping the change strictly cosmetic. Extracting the duplicated template checks into a helper is tempting, since the code plainly repeats itself. But that would widen the scope beyond a naming cleanup, and I'd rather keep the behavioural surface untouched. Each rename has to be complete inside its lambda: a missed `(Int64) obj` cast would break the build, or could bind to an outer variable if one named `obj` exists. I'll check that no enclosing scope already declares `value` or `counter`, because in C# a clash with an outer local is an error.

Nothing else should need to change for these local renames, though the other files in the same cleanup may carry similar renames worth checking. Existing tests should pass unchanged. A useful test would fix the classification outcome for mixed and homogeneous template values, and check that the unique-name suffixing produces "Name 1", "Name 2" in order.